In the SpeedUp booster, the local that holds the player's jet trail renderer is named `player`. That reads as if it were the player object, which makes the appear and disappear trail-width logic confusing. The variable should be renamed to say what it actually holds. Behaviour must not change.

In both `OnAppearing` and `Disappearing`, the code takes `Game.Player.controller.trail` and stores it in a local called `player`. It then moves that trail's `startWidth` toward 0 when the booster appears, and back toward `jetTrailWidth` when it disappears. Meanwhile the booster's own `trail` widens or fades. Because the local is called `player`, it is easy to mistake for the player object and to miss that two different trails are being moved at once. Renaming it to `jetTrail` matches the existing `jetTrailWidth` field and makes the pairing obvious.

This is a rename only. The `Mathf.MoveTowards` calls, their `Time.fixedDeltaTime * 2` step, and the calls to the base methods all stay exactly as they are. The variable is local, so no other code depends on its name. It belongs with the similar naming clean-ups being done elsewhere. Nothing new needs testing, though a quick play of the booster should show the trails behaving as before.